The product label enumeration in the master data layer lacks entries for several products the gacha tables now use. These are a gold ten-draw, a sequence of nine tutorial single gem draws, and a product that shows how many draws a badge allows. When the tables carry these label ids, the client cannot map them to a named label, so the gacha screen cannot treat them correctly. Each of these ids needs a named label with a stable numeric value that matches the master data.

The enum groups labels into numeric ranges. The gold entries sit before GemOneFirst = 21. The gem single-draw sequence runs up to GemOneTenth, and GemTenFirst = 301 through GemTenTenth = 310 cover the ten-draws. This is probably the ProductLabel enum that the gacha component switches on. That component is already being moved to names like GemOneFirst, GemTenFirst and GemOneNormal. The new products have no entries, so their ids cannot be expressed by name. I place the gold ten-draw right after GoldFluctuation so it takes the next implicit value. I still need to check that this value does not collide with anything and stays below 21.

The tutorial single draws get their own block from 211 to 219, anchored with an explicit 211. That keeps them below 301 and clear of the ten-draw range. The badge product goes at the end with an explicit value of 90, which means GemTenTenth needs a trailing comma. Placing it last with a hard-coded number is simpler than slotting it into an implicit run, where a later insertion could shift its value. I still need to confirm that nothing else in the enum already resolves to 90 or to 211–219. Callers in the gacha component and other files probably need follow-up for the new labels. A test should pin down the numeric round trip: 211 maps to GemTutorialGacha1, 219 to GemTutorialGacha9, 90 to BadgeValid, and 310 still to GemTenTenth. It should also check the gold ten-draw's value against the master data.